When a message is deserialized with this generated serializer and its reinforce_item or consume_item list starts out null, the repeated PbufConsumeItem entries are lost. The result holds no items. Both repeated fields should come back populated after deserialization, so that item data survives a round trip.

In the read paths for reinforce_item and consume_item, the code reads the existing list from obj. If that list is null, it creates a new List<PbufConsumeItem> in a local variable but never assigns it back to obj. The entries that follow are added to that local list, so they go nowhere. An object created without pre-initialized lists therefore ends up with the field still null.

The simplest fix is to assign the new list to the object's field in the same statement, for both branches. The field then holds the same instance that the Add calls fill. A list that already exists stays untouched, so merge semantics still work. The comments note that a field-1 entry coming after other fields starts a new pass through the branch. On that second pass the list is now found on obj rather than recreated, so the entries accumulate. A test should deserialize a message with null lists and check the item counts. It should also cover interleaved field 1 entries to confirm they are all kept.